Saving settings or loading another profile re-initializes the phone, but this breaks when the new settings use the same local SIP port as the phone already running. That is the normal case, because every profile made from the defaults has the same port. The old phone should hang up, unregister and free its port before the new one starts. The main-window tests should cover this same-port case rather than avoid it. They should also prove that Disable really unregisters from the PBX and that Enable makes the phone reachable again.

Today the settings test saves 7202 with local port 5173 while the running phone uses 5172, and the Profiles test loads 7302 on 5183 while 7301 runs on 5182. Both tests avoid the conflict only because the new port differs from the old one. Real profiles share the default port, so the tests skip the case users actually hit. In Form1, the re-initialization path builds a new `CallManager` straight away. The old one is never stopped, so it most likely still holds the socket on that port and stays registered. The new phone then probably fails to bind.

I will stop the previous phone before creating the new one by calling `_callManager?.SetEnabled(False)`. That call is meant to hang up, unregister and release the local port, which is exactly what Disable does. The null-conditional covers the first initialization, when no manager exists yet. I could give each profile its own port, but that only hides the conflict. Reusing the path that Disable already uses keeps shutdown behaviour in one place.

With the fix in place, the tests should use the same port. Saving 7202 goes to 5172, matching the running phone, and the saved file must still show 5172 and end up registered. In the Profiles test, 7302 also gets 5182. The Job 3 summary should say that loading a profile with the same local port re-initializes the phone.

The Disable test currently checks only the button text, the status label and `Registered(form)`. Those are all local state, so they cannot show whether the PBX actually dropped the registration. I will make the PBX confirm it by placing a `SippPeer` `uac_cancel` call to user 7401 from port 5193, which avoids the phone's 5192.

While the phone is disabled, some response should start with "SIP/2.0 404". After Enable, the same call should get a 487. That would mean the INVITE probably reached the phone and was then cancelled. For that run I add `pauseMs:=200`, probably so the INVITE arrives before the CANCEL. Each caller must succeed within 5000 ms, with its errors as the failure message.

Separately, Form1's focused-textbox check gains the database name and user fields, the ring tone field and `txtSoundOfSaf`. This is probably so typing in those boxes is treated like typing in the others.